In the trigger code that walks network interfaces, a local variable named iPInterfaceProperties actually holds the interface's unicast IP addresses, not interface properties. The misleading name makes the loop harder to read and maintain. It should be named for what it holds, and behaviour must not change.

For each NetworkInterface, the loop calls GetIPProperties and stores the result in networkInterfaceProperties. It then projects UnicastAddresses to their Address values and stores that sequence in iPInterfaceProperties. That name suggests a second properties object sitting next to networkInterfaceProperties, but the value is really an enumerable of IPAddress. I rename it to unicastAddresses, which matches the property it comes from, and update the foreach that iterates it. A plainer name like addresses would also work, but it would lose the fact that only unicast entries are included.

This is a local rename only. The Select, the InterNetwork family check and the GatewayAddresses null check stay as they are, so there are no edge cases to handle. The same cleanup is being done elsewhere: the misnamed sunsetTime in the sunrise trigger, the @as lambda parameter, and the _m_executor fields. No new test is needed, and existing trigger behaviour should remain identical.